Converting epharma XML has two gaps. Namespace removal leaves declarations whose prefix is longer than one letter, such as xmlns:ped. Repeated sibling elements with capitalised names, such as several Item or Telefone children, are not recognised as a list. Both should work so the parsed data is complete.

Namespace stripping in RemoveAllXmlNamespace uses a pattern whose optional prefix group is a colon followed by a single word character. It matches xmlns and xmlns:p, but not xmlns:ped, so multi-letter prefix declarations stay in the output. Widening the group to one or more word characters is enough. The loop probably removes each match, so it needs no other change. The test should put a single-letter prefix and a longer one on the same element and check that both declarations disappear while the p:Pedido element keeps its prefix.

The useList check lowercases each child's name but compares it with the first child's raw name. For any name with a capital letter, like Item, the test fails, so genuine repeats are never seen as a list by that part of the check. Lowercasing both sides fixes that, though names that differ only in case now count as equal. In the same area, ToDynamicList needs repeated children such as Telefone collected into a list. Tests should assert those values and the nested Ean code.